The field that holds the `StudentsEntities17` context is named `Std`, in both the student data class and the admin controller. The name reads like a single student rather than the database connection, which makes the data-access code confusing to read. It should be renamed clearly, with no change in behaviour.

Today `StudentData` keeps a private `StudentsEntities17` instance called `Std`. It uses it to add and list students and teachers: `ADD_Std` and `ADD_Teacher` call `Add` followed by `SaveChanges`, and `All_Std` and `All_Teachers` return `ToList()` on the matching set. `AdminController` separately creates its own `Std` context for its lookups, fees and attendance queries. A line like `Std.Students.Add(...)` looks as if a student owns a students collection. That collides with the `_Std` method names, where Std really does mean student. I'm renaming the context field to `db`, the usual name for an EF context, so a reader can see at once that the code talks to the database.

This is a rename only. The private field in `StudentData` is local to that class. The controller's field has to be renamed the same way, in every place it is used, so the two stay consistent. I'm not touching the method names: `ADD_Std` and `All_Std` sit on the `IStudentData` interface, and renaming them would affect its implementers and callers. I'm also not merging the two separate context instances. No new test is needed beyond a successful build and the existing behaviour still working.